The decision-table editor's view model has several failure modes. When a table's column groups or columns are replaced with a new collection, the grids keep showing the old data, because the collection views are built only once and never rebuilt. Running the delete-column action with no current column selected crashes. An async save or validation callback can also fail to report back in one branch, which leaves the caller waiting. Replacing collections should refresh the UI, deleting with no column selected should do nothing, and every callback path should report its result.

Today the ColumnGroupsCollectionView and ColumnsCollectionView getters create their CollectionViewSource only when the cached field (_colgropCollectionView or _columnsCollectionView) is null. The comments even say the view is built once, over whatever collection was there at first access. The ColumnGroups and DTColumns setters swap the backing collection and raise change notifications only for themselves. So a bound grid keeps its view over the discarded collection. The fix is to null the cached view in each setter and also raise a property change for the view property, so the binding re-reads it and the getter rebuilds it over the new collection. I prefer this to rebuilding the view eagerly in the setter because it keeps the existing lazy construction in one place. In DTColumns, I clear the view after _dtColumns is assigned and raise the view's notification after the DTColumns notification. That way the rebuilt view sees the new collection, including a null one, which the getter probably needs to handle; I should check that.

The delete-column command reads CurrentDTColumn and passes dtCol.ColumnName straight to CustomTypeHelper<DTRowData>.RemoveProperty. With nothing selected, that throws. An early return when dtCol is null is the simplest fix.

In the async callback block, the inner if handles its cases but has no else. The fallthrough path never invokes callback, so I'll add an else branch that calls callback(false, ex).

Tests should check three things. Replacing DTColumns or ColumnGroups should yield a new view over the new collection and raise the view's property change. Delete with no current column should not throw. The previously silent branch should now invoke the callback with false.